Our game tests drive the UI in two different ways. The story and survival tests go through a separate helper class for pressing buttons and fighting bouts. The fight, account and shop tests instead repeat a hand-written loop that sends a press command and then waits a second, over and over. The result is two vocabularies for the same action and a lot of copied boilerplate, so every new test has to choose between them. I want one shared way to press a sequence of buttons, with the usual pause after each, and to play a bout. Every test class should use it.

Right now there are two parallel idioms. SurvivalTests and StoryTests call Bouts.Press for navigation, such as "MainScreen.VersusButtonAction", "SurvivalProgressScreen.ContinueButtonAction" and "BattleStats.NextFight". They call Bouts.Fight to play out a bout, as in Bouts.Fight(true, 30f) or Bouts.Fight(false). Other calls in those files already go through Play: Play.WaitFor, Play.Find and Play.StartReturning. FightTests, AccountTests and ShopTests never touch Bouts. They build string arrays and loop over them, calling HostGame.Execute("press " + press) and then HostGame.Execute("wait 1"). Sometimes they write out that same pair by hand for a single button, such as "PausePopUp.Resume" or "YesNoPopup.CancelButtonAction". ShopTests even has its own Go helper that wraps the loop.

Bouts.Press is probably the same press-then-wait-one-second pair under a different name. So the loops and the helper do the same work, and the split is just where each test was written. I'll fold this into Play. Play is already the entry point every test class uses, and it carries the shared state like Play.Saved. A Press there will take a params array of press targets, so one call covers both a single button and a whole navigation chain. It will send each press and then the one-second wait, in order. Bouts.Fight moves alongside it as Play.Fight with the same arguments. I looked at keeping Bouts and pointing the other classes at it, but a second helper class for two methods adds nothing beyond another name to learn.

The survival test depends on exact Fight behaviour. After Fight(true, 30f) the ladder records the bout and survivalModeHealth is 70. In the story test, Fight(true, 20f) leaves storyModeHealth at 80. So the second argument probably controls the health the player loses, and the move must keep those semantics exactly. Fight(false) must still leave survival health at 0 and record the semi as lost. Any shared state Bouts relies on has to come over unchanged, probably the Saved instance and whatever reaches CharacterInstantiator.

I also need to be careful about what I convert. Only the sites that really do press plus "wait 1" should become the new call. In AccountTests, "CustomBattleGUI.PauseGame" is followed by "wait 0.5" and "SwitchToAuthManager.CheckIfConnectedToAuth" waits 0.5 as well. Those keep their raw commands, because stretching the wait could change what the pause or popup assertions see. Some presses have no wait at all, like the chapter and continue presses before WaitFor("Endurance: 15"), or "SettingsPopUp.CloseButton". Those stay as they are too. The EnemyKo loop in the knockdown test keeps its loop condition and its upper bound of 60 iterations; only the body changes.

Beyond these classes, Bouts itself has to go or be emptied. Any other callers elsewhere in the test project need a look so nothing still references it. ShopTests.Go shrinks to a Play.Press call followed by its WaitFor. It could probably be inlined later, but I'll leave its signature alone.

No new test is needed, since this is a refactor of test helpers. The existing suites are the check. The survival ladder test should still show the same rows, the best score, the disabled continue button and the medikit arithmetic (50 to 83, capped at 100, none spent at 0 health). The story bracket, pause/resume, energy-popup and shop tests should pass with their timing intact. If any of them becomes flaky, that points to a site where the implicit one-second wait was wrongly added or dropped.